The paged, sorted read test only checks which rows come back on each page. It never checks the total row count a caller needs to build paging controls, so a wrong total on the first page would go unnoticed. That count should be verified alongside the rows.

The test builds a sum-of-amount query drilled down by Region, sorted descending on the first series, and paged with PagingOptions. It runs for both record and non-record queries. It reads page (0, 2) and expects "North,15;South,10", then page (2, 2) and expects "East,1". Nothing looks at the total, even though a paging UI depends on it. I want the first-page read to report the full count, which is 3 for this data. From the comment I'm adding, it seems that on MySQL the rows are only counted when a row-count query runs, which is probably set up in QueryExtensions. So I set CalculateRowCountMode to CustomQuery on the parameters so every provider produces the count the same way. I don't rely on a provider-specific side channel.

I use the Read overload with an out parameter for the total, which probably already exists, and rename the test to state the new expectation. The test checks the total only on the first page. The second page stays an ordinary rows check. Both loop iterations, record and non-record, have to report 3.